When two TorveTorService instances are in use at once, for example for different gateway accounts, they step on each other's sessions. After one logs in, every later request from any instance carries that session's cookie, so one account's calls can go out under another account's session. Each service should send only the session cookie from its own login. A related problem: a login fault other than the invalid-credentials message currently ends quietly with an empty session ID. It should surface as an error that carries the fault text.

Right now the HttpClient is a static field, created once in a static constructor. After a successful login, LoginAsync takes the session ID from the childless loginResponse element and puts it on the client as a default "Cookie: sessionID=..." header. It removes any earlier Cookie header first. Because the client is static, that header applies to every instance, and the last login wins for all of them. Sharing the client was meant to reuse connections, but it also shares the default headers, and that is the bug.

I'll make Http an instance field. The client gets built in a private parameterless constructor, and the public constructor chains to it with this(). That keeps the handler setup in one place. I could instead keep the shared client and attach the cookie per request, but the session is carried by DefaultRequestHeaders and probably read by every other call, so an instance-level client is the smaller change. The comments that describe a shared client need to be updated too. I'm also changing the fault handling. If a Text element exists and isn't "Invalid username/password!", I throw an exception with its text, so the method no longer falls through to an empty ID.

The test should run a local HttpListener that returns sessions s1 and s2 and records each request's Cookie header. Service a logs in, then service b logs in, then a logs out with "s1". Both logins should carry no cookie, and a's logout must send "sessionID=s1", not s2.